The way the client gets the server IP (by host name, by Xinhai account, or by a rented Xinhai server) is named differently in different places. The settings enum, the default value in global_Set, the connection settings form, and the account and rental lookup helpers each use their own member names, and several of those names do not exist in the enum, so the client does not build. Everything should agree on one set of names. Then a mode the user saves reloads as the same radio button, and the lookup helpers act on the mode that was chosen.

Right now the form's Initialize_参数显示 compares global_Set.str_IP获取方式 with Type_IP获取方式.主机名, .新海账号 and .互联网服务器, and the save handler writes those same names back. The enum actually defines 通过主机名称, 通过新海账号 and 租用服务器. The account and rental helpers use yet another pair: 新海账号获取IP and 租用服务器获取IP. None of these sets match, so the references to missing members break the build. Even once that is fixed, the stored string is an enum name produced by ToString(), so every reader and writer has to use exactly the same name. Otherwise a saved mode never matches on reload, and a helper such as is_租用服务器获取IP_并测试连接成功 quietly returns false.

I'll settle on one descriptive set in the enum: 通过主机名获取, 通过新海账号获取IP and 通过新海服务器租用获取, keeping the numeric values 1–3. The global_Set default, the helpers and this form all move to those names. In the form, both the load comparisons and the assignments on save change, while the Focus-before-Checked ordering stays as it is. I'm not adding aliases or a second, number-based representation, because the setting is already compared everywhere as a name string, and one source of names is simpler.

One edge case is a value saved under an older name. The form's comment says that when no name matches, no button is set and the designer default, host name, stays checked, so an old value probably falls back to host-name mode rather than failing. That deserves a look wherever the setting is persisted. Any other code that uses these enum members also needs checking. A test should save each radio choice, reload it, and confirm the same button comes back checked. It should also confirm that each lookup helper proceeds only when its own mode is stored.